The same four-part grid bounds check (column i within map.Length, row j within map[i].Length) is written out by hand in several places across the map helpers, flood fill, soldier and player movement. I want one shared check so that future edits to map bounds cannot leave these copies out of step.

Today MapHelper repeats the expression "i < 0 || i >= map.Length || j < 0 || j >= map[i].Length" in the position-to-MapPoint conversion and in EnemyLandAt. FloodFill.Holds, SoldierBehavior.IsBlocked and PlayerBehavior's next-step check each carry their own copy. They agree now, but the map is jagged (row length is read per column), so any fix to that logic would have to be made five times. I'll add a public static IsOnMap(map, i, j) on MapHelper, since it already owns map geometry, and call it from every site instead of moving the check into Area or the map type itself.

Order matters: map[i].Length is only read after i is confirmed in range, and EnemyLandAt must keep short-circuiting before indexing map[i][j]. So I'll fold its two early returns into one negated condition. Callers keep their own reaction to off-map positions: returning null, returning false, returning true for blocked, or calling Stop(). A test should cover negative indices, i equal to map.Length, and j equal to a short row's length on a jagged map.